Every test class in the game's test suite carries its own private copies of the same helpers. One runs a list of host commands, one reads a number from the game's database, one runs a database statement, and one flips a private field on the GameParameters asset. The copies have already drifted in names and signatures, and every new test class would need another copy. The suite should share one set of these helpers next to the test run object. Each test should read as short calls, and should only switch on settings that it actually depends on.

Right now ServiceTests has three private statics: Set, which loads the GameParameters resource and writes a non-public instance field through reflection; Do, which loops over a string array and calls run.host.Run on each command; and Scalar, which opens the game's SQLite class on GameParameters.Instance.dbName, runs ExecuteScalar and closes the connection. MenuTests has its own Set(target, field, value) plus a Settings routine, and also Sql and Scalar. LevelTests has yet another Do. They do the same things but have different shapes, so moving between test classes means relearning trivial plumbing.

The natural home is the Run class, because every test already holds a Run inside a using block. Do needs the host, so I make it an instance method. Then a call like run.Do("tap StartButton", "wait 2") reads as an action of the run, and it drops the repeated run argument. Scalar, Sql and the parameter setter don't touch the run at all. They only need GameParameters and the game's SQLite class, so they become public statics on Run. With a `using static Run;` in each test file, the call sites stay as bare Scalar(...) and Sql(...) and need no other change. I could have made a separate static helper class instead, but putting them on Run keeps one type for test authors to know. I'm renaming the parameter setter to Param, because a bare Set imported through `using static` would be too generic and easy to misread next to PlayerPrefs calls.

The bigger change in ServiceTests is dropping most of the Set calls. These are m_googlePromoCodeActive, m_googleMenuStoreActive and m_googleAdMobActive, including the one that was repeated after host.Stop/host.Start. MenuTests's Settings routine, which switched on the promo code, menu store, menu friends, resolution and stamina flags and set m_rateGameAfterLevel, goes away too. This only holds if the GameParameters asset that the host registers already has those menu settings on. I still need to check that the registered asset really does. Otherwise the promo code, store and ads jobs will quietly stop exercising what they claim to. m_googleGameCenterActive stays as an explicit Param call in the game services job, because that job is specifically about it.

There are a few edge cases. Param goes through Resources.Load, so it must run after the host has registered the asset, and it mutates shared state for the rest of that run. The AdMob job restarts the host mid-test. Before, it re-applied the flag after the restart. Now it depends on the asset's value surviving Stop/Start, which I should confirm. Sql and Scalar each open and close their own connection, and Sql's note says the game's SQLite class keeps its checksum. That is why both go through that class and not a raw connection.

Apart from ServiceTests, MenuTests loses its Set, Settings, Sql and Scalar helpers, and its Boot no longer calls Settings. LevelTests loses its Do. All three files gain `using static Run;`, and every Do(run, ...) becomes run.Do(...). DieAndReplay and the friends join helper in ServiceTests only change their call syntax. Their command strings and waits stay the same.

For verification, the existing jobs are the tests. The promo code restore job should still count 0 completed levels after the restart and 2 after restoring. The store bundle job should still show 5000 stars, 35 revives and one Transactions row. The ads job should still log the admob banner and interstitial. If any of these fail after the settings calls are gone, the registered asset's defaults are the first place I'll look.